Two spawn keys that differ only in their input ordinal currently compare as equal and hash alike. Spawns fed from different inputs of the same step can therefore collide or be merged. Keys should be told apart by input ordinal as well.

Right now SpawnKey.Equals compares Kind, TrackName, Seq, Step, Ordinal and Parent. It skips InputOrdinal on purpose, and the comment says so. GetHashCode mirrors that choice, folding in Kind, TrackName, Seq, Step, Ordinal and then recursing into the parent. So two spawns with the same step and ordinal but coming from different inputs look identical. Any dictionary or set keyed on SpawnKey would treat them as one entry. Depth can stay out of equality because it follows from Parent. InputOrdinal does not follow from anything else in the key, so leaving it out loses information.

The fix is to compare InputOrdinal in Equals and mix it into the hash the same way Seq is mixed in, keeping Equals and GetHashCode consistent. I'll update the comment so it only mentions depth. Any caller that relied on the old merging behaviour probably needs a look. A test should check that keys differing only in InputOrdinal are unequal, and that equal keys still produce equal hashes.